When a KTS or a payment guarantee calculation is loaded from its stored XML, its cost table does not know which document owns it. On a loaded KTS, opening the currency list from the cost table should show the rates of the linked DT, as it already does for a DT. The cost table must belong to its own document after loading.

Today the GTD load path sets TableCosts.MainObject = this by hand, right after calling LinkLoadedGoodys. The KTS and PGC load paths (both LoadFromXmlNode methods and the PGC reader-based load) call only GTD.LinkLoadedGoodys with the goods. So the deserialized TableCosts on those documents never gets its MainObject set. Anything on the cost table that goes through the owner, such as OpenCurrencyList, then probably fails to reach the document's rates.

Adding the assignment at each call site would repeat the GTD pattern and be easy to forget again. Instead I give LinkLoadedGoodys a TableCosts parameter and set costs.MainObject = document there when costs is not null. GTD, KTS and both PGC paths then all pass their TableCosts. The null check stays because a document may load without a cost table. The test should serialize a KTS that has a cost table and also a PGC, then load both. It should assert that each TableCosts.MainObject is its document. It should also check that OpenCurrencyList on the loaded KTS, once a DT is attached, opens that DT's CurrencyList.